When a character dies because a stat was lowered through a stat alias such as "hp" (for health), the queued death event should carry the stat's real name, death_health, not a name built from the alias. Event content and checks key off the canonical stat name.

The death test today only drives the short "ms" command with canonical stat names (stamina, morale), so it expects death_stamina and death_morale. Nothing covers the long "modifyStat" spelling or a stat alias. I suspect the death event id is built from the stat token as typed, which would queue something like death_hp. That still needs a look where the command parses its stat and where the death id is formed. The fix I want resolves the alias to the stat first and builds the id from that stat's own name. Adding a death_hp event in content would only cover up the mismatch.

In the test I'm swapping bob's kill to "modifyStat hp bob -999". Then one line checks both the long command name and the alias, and it expects the queue to read death_stamina then death_health. The rest stays as is: mike remains dead with stamina 0, the game state stays Game, and sara's satiety kill follows.